When another client has already drawn today's daily map set, or a map entry is not yet held locally, our Firebase transactions abort. The awaiting task then fails and callers see an error in a normal situation. These cases should complete quietly and leave the stored data as it is.

Both transaction handlers return TransactionResult.Abort() in situations that are not errors. In the daily handler, NeedsNewDaily can report that another client already wrote a current set. In the map-update handler, data.Value can arrive as null because Firebase first runs the handler against its local cache, which may not hold the map yet. An abort makes the transaction task fault, so awaiting code treats it as a failure. Returning TransactionResult.Success(data) unchanged is better. For the daily set, it commits the existing value and leaves it as it is. For the map, Firebase probably re-runs the handler once it has the server value. If the map truly does not exist, the committed value stays null.

I should check whether callers rely on the faulted task to tell "no new daily drawn" apart from a fresh draw. Tests should pin down three things: a second client gets a completed task with the first client's maps kept, an update to a map the client has not loaded still applies change and recomputes difficulty, and a missing map stays absent.